The spell-cast handler in the absorb-spell-cast effect calls its parameter `obj`, so anyone reading the stack-scaling logic has to trace back to see that it is the spell that was just cast. Give it a clear name so the mana-based scaling reads plainly. Behaviour must not change.

HandleSpellCasted takes a SpellTemplate named `obj`, and the body uses it only in the scaling branch. When eff.scaleStacksBySpellTier is set, the spell is non-null and its mana is above zero, upgrade becomes (uint)mana / 5. Otherwise upgrade stays 1u. After that, stacks + upgrade is clamped against eff.maximumStacks. The name `obj` tells the reader nothing, and the nearby comment about spells below 5 mana adding 0 stacks is easier to follow once the parameter is called `spell`.

This is a pure rename inside one private method: the signature and the three uses in the condition and division. The type stays the same, so any subscription to a spell-cast event that passes this method as a delegate should still bind. I'll still check that nothing refers to the parameter by name. No logic moves, so the null check, the mana > 0 guard and the clamp all behave as before. No new test is needed. Existing tests for stack scaling and clamping should pass unchanged.